The checklist config loader drops the last row of the checklist file, so that entry never reaches CheckList. Looking it up by id with GetCheckById throws, and a file with only one row gives an empty list. Every row in the file should be loaded.

Right now the checklist loop in SystemConfig runs while length < i - 1, where i is _data.Count. That is an off-by-one: the final JSON row is never turned into a CheckModel. GetCheckById uses Where(...).First(), so asking for the id of that missing row throws instead of finding it. A single-row file gives nothing at all. The fix is to make the bound length < i so the loop covers indices 0 through Count - 1. I'll also delete the comments that describe the skipped row, since they would no longer be true. I'm not changing GetCheckById to FirstOrDefault. The row exists in the data, and hiding a missing entry would only cover up real config mistakes.

For the test, I need to pin down both the count and the last row's content. The test expects 67 entries and that GetCheckById(67) returns "完成小游戏500次". Its comment currently says the last row is skipped, so I'll change it to say every row is loaded.